The guide tour code does not build cleanly. The shared helper class that finds controls, grid views, tree lists and named bars for tours is declared as SilaGuideTourTargets. The tour state class still calls it by the old name, VelratoGuideTourTargets, when it resolves a source root, looks up views, and evaluates control, tab, column and bar conditions. The tour state code should reach that helper under its current name, so the project compiles and tour entry conditions work again. Behaviour should not change.

VelratoGuideTourState calls VelratoGuideTourTargets in several places. It uses TypeMatches to walk up parents to a matching source root. FindView enumerates GridControls through Descendants. For "control"/"tab" conditions it calls FindControl. For tree-list columns it calls FindControl again to get a TreeList, and for "bar" conditions it calls NamedBars and then requires exactly one result. The helper class is now declared as Friend NotInheritable Class SilaGuideTourTargets, so these references probably no longer resolve. The cause is a half-finished rename, not a logic error.

The fix is to point each call at SilaGuideTourTargets and leave the arguments and the logic around them as they are. I could add an alias or a forwarding class under the old name, but that would keep two names for one helper. The rename is clearly moving in the other direction. VelratoGuideTourTargetLease and VelratoGuideTourCatalog are being switched to SilaGuideTourTargets and SilaGuideRuntime in the same pass. SilaGuideTourTargets itself now calls VelratoGuideCatalog.NormalizeArabic. The names are mixed on purpose, so I should not guess at a broader rename of VelratoGuideTourState itself. Its own class name stays as it is, because the catalog still calls VelratoGuideTourState.SourceRoot and VelratoGuideTourState.Matches.

I still need to search the rest of the project for any remaining VelratoGuideTourTargets or VelratoGuideRuntime references that these edits don't reach. The real check is a full build. For tests, the existing ones that cover tour state should pin down behaviour. A "bar" condition with zero or several named bars should still return False. A missing or disposed control should give False. The source-root walk should still skip disposed controls and match only the type part of the identity, the text before "@". The results should be the same as before the rename.